When a decrypted message has two attachments with the same file name, the second one overwrites the first. The copy then shows the same content twice. If saving fails partway, callers also get a partial attachment list. Each attachment should keep its own content, and a failure should not pass quietly as a short list.

In getAttachments, the loop over mailItem.Attachments builds each temp path as the shared temp directory plus Path.GetFileName(attachment.FileName). Two attachments called photo.txt therefore both land at the same path, and the later SaveAsFile overwrites the earlier file. The catch block logs the exception and then falls through to return whatever was collected so far. I'll give each attachment its own subfolder, named with BellalioIO.getTempFileName() and created with Directory.CreateDirectory. This keeps the original file name intact, which matters because the name is probably what shows up when the file is reattached. Renaming the file itself, for example with a suffix, would change what the user sees.

In the catch block I'll keep the logging and then rethrow, so no caller continues with a partial list. The callers still need a check to confirm they handle the exception. Cleanup probably also needs a look, because deleting the files may now leave empty subfolders behind. A test should encrypt a draft carrying two photo.txt attachments with contents "first" and "second", then open the decrypted copy and assert that both contents come back in that order.